When one screen is swapped for another, sprites or texts that the finished screen forgot to remove stay in the managers and keep being updated. No one notices until odd visuals or slowdowns show up. When this checking is turned on, a warning should name the screen responsible and say how many objects it left behind.

In the screen-transition code, a possibly preloaded screen is picked up, the finished screen is destroyed, and then the next screen becomes current. Nothing checks what is still registered after `Destroy()`. So a screen that leaks objects into `SpriteManager.AutomaticallyUpdatedSprites` or `TextManager.AutomaticallyUpdatedTexts` goes unnoticed. The leftovers stay there, and the leak is hard to trace back to its source. The right moment to check is directly after `finishedScreen.Destroy()` and before the next screen adds its own objects. At that point, any remaining count belongs to the finished screen.

I'm guarding the check with the existing `mWarnIfNotEmptyBetweenScreens` setting, so it only runs when that is on. A plain `Console.WriteLine` with the screen's type name and both counts is enough for a diagnostic and doesn't change game flow. It needs `using` directives for FlatRedBall and FlatRedBall.Graphics. The preloaded-screen case still needs a look, because its objects may already sit in the managers and cause false warnings. A test should step through a screen transition with the setting on and check that the managers are empty afterwards.